Several public protocol methods are misspelled: "Conig" instead of "Config" in the DI channel alarm and short-circuit alarm getters and setters, "FIlter" in the DI filter time methods, and "Rase" in OnIORase. The names should be spelled correctly so callers can find and read them without tripping over typos.

In this file, GetDIChShortCircuitAlarmConig reads the DI short-circuit alarm configuration and SetDIChShortCircuitAlarmConig writes it. They belong to DIOProtocol along with the channel-alarm pair GetDIChAlarmConig and SetDIChAlarmConig and the filter-time pair GetDIFIlterTime and SetDIFIlterTime, which live in another file and have the same kind of misspelling. I am renaming all of them to the correct spelling. I am not adding old-name aliases, because these are public static helpers and extra forwarding methods would leave the misspellings in place. Bodies and signatures stay exactly the same. Only the names change.

Every call site has to change with them. That includes the DI alarm control, which also names these methods in its doc comment, the related XML comments and code comments, and the callers of EventCenter.OnIORase, which becomes OnIORaise. The CmdDebug label strings in the control, such as "GetDIChAlarmConig", are only tags, so I leave them as they are. Whether anything matches on those tags still needs a look. The real test is a clean build with no remaining references to the old names. A reflection-based or string lookup of the old names would slip past the compiler, so that is worth a search.